The test that checks the operating-mode and e-load-mode values read from the device description settings parses them with a helper that falls back to the first enum value when nothing matches. A wrong or garbled device value can therefore quietly turn into Source or Current and the test still passes. The test should fail whenever a device value names no mode. It should also stop depending on the MVVM helpers library.

Today the test takes the OPERATING_MODE and LOAD_MODE settings' AllowedValues and maps each DeviceValue through Utilities.ParseEnum from PowerSeries.Core.Mvvm.Helpers. That helper matches enum names, but when nothing matches it returns the first value. For OperatingMode that first value is Source and for ELoadMode it is Current, and both sit at the head of the expected arrays. So if the first allowed value in the config were misspelled, the assertion would still pass. That hides exactly the kind of config mistake this test exists to catch. The helper is also the only reason the test pulls in the MVVM helpers namespace.

I'll use Enum.Parse with ignoreCase true. It matches names the way the helper does, and it throws when a value is neither a member name nor a number, so a misspelled device value fails the test instead of slipping through. Writing my own fallback-free parse isn't worth it when the framework already does this. With the helper gone, the using for PowerSeries.Core.Mvvm.Helpers can go too, provided nothing else in the file still needs it. That needs a quick look. A short comment should say why the helper isn't used, so nobody swaps it back. The expected orders (Source, Grid, ELoad and Current, RLC, Power) stay as they are. The test should keep pinning both the exact order and the fact that every value parses.